Two settings do not come back as they were saved. A list setting that holds a single item is read back as nothing, so one-entry lists silently disappear. Choosing a custom folder for settings and the database does not stick: the settings dialog does not show the chosen folder afterwards. Both should read back exactly what was stored: a one-item list as that item, and the chosen folder as the one in use.

GetMixedCS splits the stored string on "|". Any value with exactly two parts goes to the position/size branch. Lists are written with a trailing "|", so a one-item list "a|" also splits into two parts. For any name other than ScannerSettingsWindowLocation or ScannerSettingsWindowSize, that branch builds nothing, and the caller gets null. The list branch only runs for more than two parts. I can't just lower the list bound, because the two-part case is caught first. The fix is to enter the position/size branch only when the count is two and the name is one of those two window keys. Every other value with two or more parts becomes a list, with the empty items dropped. So "a|" gives a list holding "a", and a single part still gives null. A two-part value under another name without a trailing pipe, such as "a|b", now becomes a two-item list instead of null.

SetPridaLioCustomSettingsFileLocation stores the folder through SetStringCS. That probably writes into the settings store that this very location points at, not into Settings.Default. The dialog then likely never sees the value. I'll write Settings.Default.PridaLioCustomSettingsFileLocation and save it. The tests should check two things. A one-item list written with SetMixedCS reads back as that list. A folder set here shows up in txtCustomSettingsPath. Each test must reset the setting and delete its temporary folder afterwards.